Printing the Gantt Chart grid starts at the wrong row: the first task rows can be left off the printout, with an offset that depends on whether the project summary task is shown. Every visible task row should print exactly once, whole, continuing across pages.

Today the grid print setup sets InformationRowStart to 1, or 2 when ShowProjectSummaryTask is off. The page loop then walks col.Cells from that index and stops at col.Cells.Count. That only works if each column's cell list puts the project summary row, and any hidden rows, at exactly those positions. The row list the grid actually lays out is TRows, which holds no hidden project summary row, so the fixed offset probably skips real tasks. I could keep patching the offset arithmetic, but that still ties printing to how col.Cells is laid out. Instead I start at 0 and walk TRows directly, bounded by TRows.Count, taking each row's cell at TColumns.IndexOf(col). The existing cell.PRow.Visible skip and the rule that a row never splits across pages stay as they are. IndexOf could be hoisted out of the loop if it turns out to cost too much.

A test should add 60 chained tasks and check that the grid prints on two pages. It should check that InformationRowFinish reaches 59, and that the first page begins at visible row 0. It should also check that the second page begins right after the first page's last row, with no further pages after it. It is also worth checking that printing with no tasks still gets cancelled in PrintStart.